In the group save, rename and delete methods, the strings that receive error text from `GetData` and `ExecuteSQL` are named as if they held SQL. They are called `sExQuery`, `sRenQuery` and `sDelQuery`, and `sExQuery` sits next to `aExQuery`, which really does hold a query. A reader can easily think the query text is being thrown as the exception message. Other files in LevelManager have the same problem with names like `esSql` and `sGenealogyString`. I want these error strings to use one clear name throughout, with no change in behaviour, so the code is easier to read and maintain.

In the group-save method, `sExQuery` is passed by `ref` as the last argument to `oTools.GetData` and `oTools.ExecuteSQL`. When a call fails it becomes the message of `new Exception(...)`. This happens when the count query returns anything but 1, when the MAX(GROUP_ID) query returns -1, and when the insert returns -1. The rename method uses `sRenQuery` the same way around its UPDATE, and the delete method uses `sDelQuery` around the batched delete. None of these strings ever holds a query. They only carry error text back from the data layer.

The naming is the whole problem. `sExQuery` next to `aExQuery` is the worst case. `aExQuery` really is the array holding the MAX query, and it is also passed as the `ref` array to `ExecuteSQL` in the save. That pairing suggests the two belong together. `sRenQuery` next to `aRenQuery` and `sDelQuery` next to `aDelete` invite the same misreading. Someone tracing an exception message could reasonably go looking for SQL in it.

I will call the variable `sErr` in each method rather than pick a different name per method. The same renaming is happening in other LevelManager files: `esSql` and `sGenealogyString` become `sErr` there too. One name means a reader sees at once which argument carries the error. I am leaving `aExQuery`, `aRenQuery`, `aDelete` and `aQuery` alone. They do hold queries or receive query arrays, so their names are accurate, and renaming them would widen the change for no gain. I am also not touching the control flow. The exception is still thrown with the returned text, and the checks keep their exact forms: `iReturn != 1` for the count query and `iReturn == -1` elsewhere. Folding them into a shared helper would change more than I want here.

The main risk in a rename like this is a clash with an existing local. C# will not allow a second `sErr` in the same method scope, or one nested inside a `try` block that already declares it. Before renaming I need to check each of the three methods, including any catch blocks, for an existing `sErr`. In the other file I notice `sUICErr` next to the renamed `sErr`. Those are different identifiers, but I should make sure they are not confused where both appear. The variables are all `ref` locals initialised to `string.Empty`, so no caller or signature depends on their names.

Nothing outside these methods needs to change because of this file. The `ref` arguments bind by position, not by name. Any similar names in parts of the project I am not renaming probably still deserve a look later, but I am not chasing them now.

This is a pure rename, so tests should show that behaviour is unchanged. A save of an existing group name should still be refused by the count check. A failing count query should still throw with the data-layer message. The first group in an empty table should still get GROUP_ID 1. A failing UPDATE or delete should still throw with the returned error and leave `iSave` unset. Above all, the project must compile cleanly, which shows there is no scope clash.